If a player closes the Chartboost rewarded video before it finishes after tapping the free-cross button, the game must not grant the cross items, and the video-loading indicator must go away. The player should still be able to try again and get the reward.

In the service test, the rewarded-video path covers only the happy case. After the free-cross button is tapped, it expects "chartboost rewarded video shown", the "Get 3 Items" tip and no VideoLoading overlay. Nothing covers a video that is dismissed early, so granting on dismissal or leaving the loading overlay up would go unnoticed. The fake Chartboost probably always completes the video, so I will give it a switch, closeEarly, that makes it report an early close instead of a completed view. I will also check that the game's reward callback branches on completion rather than on close.

The test should set that switch before the first tap. It should then assert that VideoLoading is inactive and that CrossCountText still reads "0", which proves nothing was granted and the UI is not stuck. Next it resets the switch and calls Printed() to flush the output captured so far, so the later Contains check only sees output from the retry. It then taps FreeCrossButton again and keeps the existing reward assertions, which shows that a retry after an early close still works.